The row category enum for the editable settings rows is nested inside the `EditRow` control. Every consumer therefore has to write `EditRow.EditRowCategory.X`. That includes the energy customisation view, which builds rows, removes them and opens a settings page when a row's icon is tapped. Code that only deals with row data or events has to reach through a UI control class just to name a category. I'd like `EditRowCategory` to be a standalone type that callers can name directly. Every existing category value, and what each one does, should stay exactly as it is today.

In this view the category shows up in several places. The row builders pass `EditRow.EditRowCategory.LimitazionePrelievo`, `ValoreMaxPrelievo` and `ModificaContaimpulsi` into `AddOrUpdateRow`. `RemoveRow` takes the category as a parameter and finds the matching entry in `_energyOptionsListSource` by comparing `EditRowModel.EditCategory`. The icon-tap handler switches on `editRowIconTapped.EditRowCategory` to choose which `IEnergySettingsPage` to create, and any value without a page maps to null. Every one of these spells out the full nested path.

The problem is where the enum lives, not how it behaves. Because it is nested in `EditRow`, the row model and the tap event argument probably depend on the control class too, even though they only need the enum. I want to lift the enum to namespace level under the same name and with the same members. Then each reference here just drops the `EditRow.` prefix.

The code offers a cheaper option. I could put a using alias at the top of this file that points `EditRowCategory` at `EditRow.EditRowCategory`. That would tidy up this one file, but the coupling would stay, and every other file would need its own alias. Moving the type fixes the dependency once. A compatibility nested type that forwards to the new one is possible, but C# cannot alias a nested enum to an outer one cleanly, so I'd rather update all the callers.

What else needs changing: `EditRow` itself, wherever it declares or exposes the category, plus `EditRowModel.EditCategory` and the event args type behind `editRowIconTapped`. Any other pages that build edit rows, for example the ones that probably use `ValoreMaxProduzione` and `ValoreMaxAccumulo`, also need updating. Files in a different namespace from the new enum may need an extra using directive, and I still need to check which ones. The moved enum must keep its member order and any explicit values. If a category is ever stored or compared as an integer, a reorder would silently change which page opens.

The edge cases here are about keeping behaviour unchanged. The switch must keep its `_ => null` arm, so categories with no page still leave the flag set, as the existing comment says. `RemoveRow` must still find nothing and do nothing when the counters row is absent. The note in `AddOrUpdateRow` should stay true: in update mode only the disabled flag and description change, and a missing row is not re-added. None of this logic needs editing; only the type name in signatures and comparisons changes.

For verification, the build succeeding is the main check, since any missed reference to the nested path will fail to compile. Beyond that, a test should confirm three things. Tapping each category opens its matching page: `LimitazionePrelievo`, `ValoreMaxProduzione`, `ValoreMaxPrelievo`, `ValoreMaxAccumulo` and `ModificaContaimpulsi`. An unmapped value produces no page. `RemoveRow` with `ModificaContaimpulsi` removes exactly the counters row and leaves the others in place.